Tests that open a websocket client while on the UI thread (for example, inside a dialog handler) hang. The server's handlers call Invoke on the program's window, but the blocked thread cannot serve those calls. Each test works around this with its own Task.Run-and-wait boilerplate. Creating and disposing a test client should just work from any thread, so tests stay short and free of deadlocks.

Today the Client constructor calls socket.Connect() directly, and Dispose calls socket.Close() directly. When a test does this on the UI thread, the server's handlers Invoke onto the window that thread owns. The handshake or the close then waits on a message loop that is itself blocked. Callers currently dodge this by wrapping new Client() in Task.Run and spinning UI.Until on IsCompleted, and that pattern is copied into each test that needs it. I would rather fix it once inside Client.

My plan is a small helper, UI.Pump(Task). It calls Until(() => work.IsCompleted, 10000), so this thread keeps serving the window while Connect or Close runs on a worker. It then calls work.Wait(), so a failure inside the task surfaces to the test instead of being lost. Client's constructor and Dispose both route through it. The tests that wrapped the constructor, including the ping test that ran its whole using block in a task, can go back to plain new Client() and using blocks. They also drop their System.Threading.Tasks import.

Whether Until behaves sensibly off the UI thread, or already throws on timeout, still needs a look. A test should pin that connecting and closing from inside a dialog handler completes rather than hanging.